When parsing a Beltaro "consultar recebimentos" return line, the 15-digit amount at column 198 is stored as the title's other-expenses value. It is actually the collection-expense charge. Users get it in the wrong field, and it can collide with a genuine other-expenses value. Record it as the collection-expense value instead.

In the branch that reads this detail line, the parser sets the header Cedente's NumeroContrato from offset 188. It then takes 15 characters at 198 through Rotinas.ConvertDecimal with 2 decimals and writes them to tit.ValorOutrasDespesas, marking its Specified flag. It also reads MotivoRejeicaoComando at 213. The defect is only the target field. The extraction, the offsets and the decimal scale stay as they are. I am switching both the value and its Specified flag to ValorDespesaCobranca, because if the flag is left on the old field the serializer would emit an empty or stale element.

Other-expenses probably comes from a different position or record elsewhere. If so, it must not be overwritten here. The response test should output ValorDespesaCobranca and ValorOutrasDespesas as two separate values for the same title. The Cedente-null hazard noted in the comment stays untouched.